The prime-folder job tests in JobTests still drive the folder settings window by setting text boxes directly and calling PerformClick. That skips the real input path. Focus, key handling and mouse events never happen. A broken click handler or an input that swallows keystrokes would still pass. The confirmation before clearing a folder is answered by returning a result, not by pressing its button. The tests should act the way a user does: click into the name field, type, press each button on screen, and click "Yes" in the confirmation box. They should also check that saving asks nothing.

At present the rename and create steps write straight into FolderSettings.c1FolderName.Text and fire c1BBackColor, C1Button1, c1BSaveExit and btnClear through PerformClick. The clear confirmation is handled by Answering with Reply(DialogResult.Yes), which just returns a result. The grid already works through Pointer, CellAt and Drag, so the folder window is the part that doesn't go through the test display's pointer and keyboard.

I want every interaction in the window to go through the display. For the name field I click near its top-left corner, at Place(c1FolderName, New Point(5, 5)), and type. When renaming "Work" to "Jobs", clicking leaves the caret somewhere inside the existing text. So I press End and then BackSpace four times, once per letter of "Work", before typing. Selecting all would also work, but End plus backspaces doesn't depend on how the control treats select-all. For buttons I add a shared Press helper that clicks the middle of a control. For the message box, Clicking("Yes") finds the button whose text without '&' is "Yes", clicks it with xdotool, and returns DialogResult.None so the box closes from the real click. Saving on creation is wrapped in Answering and asserted empty, which pins that saving a new folder raises no prompt. The later save during rename is a plain Press. The Reply(DialogResult.OK) answers for the colour dialogs stay as they are.

Real clicks bring in window state that PerformClick never exposed. The drag that moves the folder to column 6 opens its tree over the strip under the pointer. The following drag onto another prime folder would land on that tree. So I hide Tree after the move check; the comment records that leaving the tree closes it. On Mono, though, the popups outlive the main window they belong to. MainWindow therefore also has to release frmTree and frmPrimeFolderSettings when their Owner is not the current frmMain, not only when they are disposed. Otherwise a later test would click into a stale window.

The tests should still pin the same outcomes. The new folder at (0, 5) is named "News" with black as its back colour. The grid and the reloaded folder both read "Jobs". The single question when clearing mentions 'Jobs', and afterwards the cell is empty and the folder has no bookmarks. The drop of one prime folder onto another is still refused with its message. What's new is the check that saving asks nothing, and the fact that each of these now needs the real click and key events to land.